The DAQmx merge script writes labels such as amplitude, duration, duty cycle, frequency, number of samples written per channel, plot and time as literal English text inside the code. That means translators cannot reach them, and users with a non-English culture still see English in the generated merge output. These labels should come from the project's resource strings, so they can be localized like the rest of the DAQmx messages and stay the same everywhere the merge script emits them.

The strongly typed resource class in the NationalInstruments.InstrumentFramework.DAQmx namespace exposes each localized message as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as MyDAQRefException does. The merge-script labels have no such properties, so the code that builds the script probably embeds the English words directly. That hard-coding is the cause of the problem.

I plan to add seven static properties to this class: MergeScriptAmplitudeLabel, MergeScriptDurationLabel, MergeScriptDutyCycleLabel, MergeScriptFrequencyLabel, MergeScriptNumberOfSamplesWrittenPerChannelLabel, MergeScriptPlotLabel and MergeScriptTimeLabel. They follow the existing getter pattern and XML doc comments, and they keep the alphabetical ordering, placed just before MyDAQRefException. Callers could use ResourceManager.GetString with raw keys instead, but typed properties catch a mistyped key at compile time and match how the class is already used.

The capitalization in the doc comments is mixed. "Amplitude", "Plot" and "Time" are capitalized, while "duration", "duty cycle", "frequency" and "number of samples written per channel" are lowercase. The lowercase ones probably appear in the middle of a sentence in the script. I need to keep the casing exactly as the current literals have it, so the script text does not change.

Other work follows from this. Matching entries with the same keys and English values must go into the .resx file, or GetString returns null at runtime. The merge-script code needs a look so that each hard-coded literal is replaced with its property. A test should confirm that every new property returns a non-null value equal to today's literal under the invariant culture. It should also confirm that the generated merge script is unchanged for English output.